Comments in the commerce code still cite internal tracking codes such as "PDV-07", "V1-G, decision #12", "decision #12-C", "A-2" and "V1-J". These tags mean nothing to anyone who lacks the planning notes they point to. They make the comments harder to read and will go stale. I want them stripped so each comment stands on its own and explains the behaviour in plain words. The sibling fiscal view code is getting the same cleanup. No behaviour, message text or signature should change.

The `Commerce` partial class carries several comments that end in, or are wrapped around, reference tags from a planning process. Examples are "(PDV-07)" on the regulated-ceiling checks and the optional-table note in `RegFlagsAsync`. There is "(V1-G, decision #12)" in the Documents section header, "(A-2)" on `DocPricingAsync`, "decision #12-C" on `DocProducts`, and "V1-J" on `WhoAsync`. The code under these comments does what the prose says. The tags add nothing a reader of the source can check, and they tie the file to an outside numbering scheme.

My fix is to delete only the tags and keep every sentence that carries meaning. In `RegFlagsAsync`, the note that a missing optional table leaves the catalog and free sales unrestricted stays. The ceiling check summaries keep their meaning: reject over-ceiling lines, use the forced-redo wording for frozen ceilings, and reject a catalogue tax/TTC above a regulated UMR ceiling. The Documents header becomes "Documents: policy + one decomposition, server-side". The `DocProducts` summary keeps "(-)-TVA removes tax" inside its parentheses.

I thought about rewriting the comments more fully, or moving the tag meanings into prose. I chose not to. The tag meanings live outside the code, so guessing at them would add claims I can't check. Plain removal is the smallest edit that fixes the problem.

The French user-facing string in `CheckFrozenCeilingsAsync` must stay byte-for-byte: "Prix au-dessus du plafond réglementé actuel : refaites le devis." The same goes for the bilingual repairs-module message. Those strings are runtime behaviour, not annotation. I also need to keep the doc-comment syntax valid, with `<summary>` and `<c>TaxDocPricing</c>` intact, so the XML docs still build. Where a tag sits at the end of a sentence, as in "(system default). Invoice/PO use TaxDocPricing (A-2).", I drop the parenthetical and keep the sentence's final period.

The same sweep runs in the fiscal view record. There, tags like BI-a3a, BI-a3b, XI-a-6-P and TJ8 come out of the field comments. The "BI-a3b" reference in the LastSaleDay comment gets replaced by "de la bascule" so the sentence still parses. Other files probably hold similar tags, and a repo-wide search for patterns like "PDV-", "V1-", "BI-a" and "decision #" is worth running to catch stragglers.

No test should change behaviour, since only comments move. The useful check is that the build still succeeds with documentation generation on. Any existing tests that assert the ceiling rejection messages, especially the frozen-ceiling "refaites le devis" wording, should still pass unchanged. That confirms no string literal was touched along with the comments.